The host test that checks the player dies after 240 frames always starts through the ordinary game start. It never exercises Score.GameStart2, which reloads "Main" and flags the game as started. I want that death case driven through GameStart2 so this path gets coverage.

Score.GameStart2 loads the "Main" scene and then sets a start flag. That flag is now StartGame rather than isStart, so the path needs checking. Every Jobs case that begins a run uses "GameStart". One of them waits 240 frames and then expects DeadEffect, a Board at (0.0, 0.0) with the 0 189 189 colour, and no Player. That makes it the natural place to confirm that a run started through GameStart2 also plays out and ends in death.

I only swap the first token of that case to "GameStart2". The shown and not-shown expectations stay the same, because the outcome should match the normal start. Retry and Back keep the plain start. The script runner probably dispatches this token to the method of the same name, but that mapping still needs a look. The test should pin down that, after GameStart2 and 240 frames, DeadEffect and the Board appear and Player is gone.